Saving a setting can fail silently. When the insert or update into the configuration table throws, the error is discarded, so the user assumes the value was stored when it was not. The user should be told which setting failed and why. Separately, the data reader used when reading a setting is never explicitly closed, and it should be.

In the code that stores a setting, both branches run cmd.ExecuteNonQuery inside a try with a bare catch that does nothing. The new-row branch binds @CValue from value.ToString() and the update branch binds value. Whatever goes wrong, whether a locked database, a constraint or a type problem, the user gets no sign of it. I'll catch Exception and show a MessageBox that names the setting (item) and gives ex.Message, using the ZaltaLix title and the exclamation icon in the same style as the other prompts. I'm not rethrowing because callers probably expect the call to return normally, and the message keeps the fix local to these two branches.

In the read path, configReader is left open after the value is read. The comment there says the connection stays open for the next call when CloseMe is false, so an open reader on that shared connection could probably block the next command. I'll close the reader explicitly once RetVal is set. To test this, force a failing insert and a failing update and check that the dialog appears with the setting name. Also check that two reads in a row with CloseMe false both succeed.